The per-device configuration object on the extension base class is exposed under the cryptic name `nd`. Every device, prompt helper and UI list reaches it as `Owner.nd`, which says nothing about what it holds and reads badly to anyone writing or reviewing device code. The property should be renamed to `Configuration`, since that is what SDK users will call from now on. Every place that reads or adds configuration items should use the new name, and no item keys, defaults, ranges or behaviour should change. The base-class summary should describe it by that name too.

The relay-list device class reaches the owning extension's configuration store through `Owner.nd` in several places. While it establishes attributes, it adds the `cycleSeconds` number, but only when `uiList.hasCycle`. When `uiHVAC` is present it also adds the `modeIsEnabled` boolean, the `modeLowRelay` and `modeHighRelay` lists, and the per-mode booleans through `addModeProperty`. On retrieval it reads `cycleSeconds` back and clamps it into `CycleMinimum`. It also reads `modeIsEnabled`, resolves relay labels in `modeRelayIndex` through `getString`, and checks the heat, cool and dual enable flags in `hvacResetModes`. All of these go through the property `nd` of type `CPLLCIO` on `CPLLCSDKExtensionBase`.

The need is purely one of naming. `nd` tells a reader nothing, while the doc comment already calls it "The configuration items and saved values of this device". So I am renaming the property on the base class to `Configuration`. The constructor and `endExtension` must then assign and wire it under the new name, and every caller has to follow. That includes this class, the standard-prompts helper, the PIN helper, and probably other devices and UI helpers I still need to look through. Because the property is public, external extensions that use `nd` will break at compile time. I accept that; it is better than a silent mismatch.

I considered keeping `nd` as an obsolete forwarding alias, so that existing code keeps compiling. But the point is to get the cryptic name out of the SDK surface, and a forwarder would leave two names for the same object in new code. A clean rename, with the compiler pointing at every site, is simpler. I will not pull the object into a local variable here either. Each call site should just read `Owner.Configuration`. The other helper that already keeps a local can rename that local to `configuration`, so no stray `nd` identifier is left behind.

No behaviour may change. The keys (`cycleSeconds`, `modeIsEnabled`, `modeLowRelay`, `modeHighRelay`, `modeHeatEnabled`, `modeCoolEnabled`, `modeDualEnabled`) stay exactly as they are. Saved configurations depend on them, so a typo here would quietly reset users' settings. The defaults and bounds also stay the same: 5 seconds within 1 to 300 for the cycle, false for mode enabled, "None" for the relay lists, and true for the per-mode booleans. The clamping logic for `CycleMinimum` stays as it is, and so does the trimmed, case-insensitive label comparison in `modeRelayIndex`.

One edge case is worth keeping in mind. `Owner` must already have constructed `Configuration` before these methods run, just as it did for `nd`. The rename keeps the same constructor ordering, so nothing changes there. The `onConsole` messages that mention names like "mode relay index" refer to the configuration keys, not to the property, so they stay as they are.

For tests, the compiler is the main guard. Beyond that, I would want a test that builds an extension with a cycle-enabled, HVAC-capable relay list. It should check that establishing attributes registers the same keys, defaults and ranges as before. It should also check that retrieving attributes after setting `cycleSeconds` to 0 gives a `CycleMinimum` of 5, and that setting it above 300 gives 300. Finally, it should check that disabling `modeCoolEnabled` removes "cool" from the sensor's modes, and that a relay label in a different case still resolves to the correct index.